The pump setup page does not work yet. It shows none of the app's saved mud pumps, the volume unit label next to the total stays blank, and the total pump output is never filled in. Users should see their pumps as cards, add or delete pumps, go back, and see a total output per stroke that stays current.

Right now this half of the page class has a constructor that only calls InitializeComponent, which builds the layout in code. The list gets its ItemTemplate from LoadPumpItemTemplate, and nothing sets BindingContext, so the "units.VolumeUnit" binding on volumeUnitLabel has nothing to resolve against. The other partial already builds a fuller card template, with a delete gesture on each card, but it assigns it to myLstView instead of listViewPumps. So there are two competing templates, and the page is never given its data. I'll keep a single template, the card one, by pointing it at listViewPumps and dropping the LoadPumpItemTemplate assignment here. LoadPumpItemTemplate may then be unused, which needs a look. The constructor moves into the other partial, next to the template. That way it can set units from app.drillingUnits, bind ItemsSource to app.mudPumps, and set BindingContext to the page after the template exists. I'll also update the comment on the unit binding.

The total comes from ComputeTotalOutput. It runs in OnAppearing, so it refreshes after returning from the add-pump page, and again after a confirmed delete. Duplex and triplex pumps use different formulas, and any pump with a zero size that its formula uses counts for nothing. Tests should check that the unit label shows the volume unit, that saved pumps appear, and that the total changes after an add and after a delete.